The `MoveArgs.CreateMoveArg` factories read confusingly: the initializer assigns `speed = speed`, which looks like a field being assigned to itself. I want these factories to read unambiguously, with the passed-in speed still ending up in the `speed` field exactly as today.

Both `CreateMoveArg` overloads take a parameter named `speed`. The Transform overload builds a `MoveArgs` with an object initializer that sets `transform`, `target` and `speed` from the parameters. The GameObject overload forwards `obj.transform` and `target.transform` to it. In C# the left side of an initializer entry binds to the member, so `speed = speed` is correct. Still, a reader or an analyzer easily takes it for a self-assignment. The parameter names `transform` and `target` have the same shadowing, but `speed` is the one that looks like a no-op and gets flagged.

I will rename only the parameter, in both overloads, to a name that says what it is. Renaming the public `speed` field would ripple into every consumer of `MoveArgs`, while the parameter is local to the two methods. The one caller-visible effect is on named arguments. Any call written with `speed:` would stop compiling, so I still need to search for those and update them. A test should pin down that each overload copies the given value into `speed` and sets `transform` and `target` as before.